When the upgrade check for the AI models cannot reach the server because of a timeout, no network or another request error, the downloader currently reports that no update is needed. Users are then told they are up to date when they are not. The flow should report a timeout or no-network result in that case, so the UI can tell the user and offer a retry.

CheckUpgradeExist posts a multipart request and returns the server's text. If anything throws, it logs the exception and falls through to returning an empty string. That is the same value it gives for "nothing to upgrade", so UpgradeExecute probably can't tell the two cases apart and returns false either way. The caller that checks AppConsts.AiSpaceSetUpAppId then maps false straight to WrongNum.NoNeedUpdate. A network failure therefore looks like success.

Changing the return type of CheckUpgradeExist would ripple through UpgradeExecute and the other callers. Instead I'll keep a failure flag on the instance, upgradeCheckFailed_. It is reset at the start of every check and set in the catch block. Where the set-up app check returns false, I'll return WrongNum.TimeOutOrNoNetwork if the flag is set, otherwise NoNeedUpdate. Resetting at entry matters so that a failure from an earlier run doesn't leak into a later one. The flag reflects only the most recent call, so the read has to happen right after that UpgradeExecute. I still need to check whether other early returns in the flow should use the flag too, and whether any callers run checks concurrently on the same instance. Tests should pin down two cases: a thrown HTTP exception yields TimeOutOrNoNetwork, and an empty server reply still yields NoNeedUpdate.